Site settings are written out as one comma-separated record. If an FTP value contains a comma, for example a password like "pa,ss", that value splits into extra fields. Every setting after it then lands in the wrong position, and reading it back gives the wrong values. Free-text FTP values (server, directory, username, password, proxy address, proxy username, proxy password) should survive the round trip intact, and the record should always have the same number of fields.

The record builder writes each field with AppendFormat("{0},", ...). Later sections, such as DirectoryExcludeList, already go through DataHelper.EnPipe, but the FTP block writes FtpSettings.Server, Directory, Username, Password, ProxyAddress, ProxyUsername and ProxyPassword raw. A comma in any of them adds an extra field and moves everything after it. The fix is to wrap those seven string fields in DataHelper.EnPipe, the same encoding the file already uses elsewhere. I'm leaving Interval, Port, ProxyType and ProxyPort as they are, since those are numeric or enum values and can't hold a comma. I'm not inventing a new escaping or quoting scheme, because the reader side probably already expects EnPipe and DePipe pairs. I still need to check that the parser calls DePipe on these FTP positions. If it doesn't, encoded values would come back in their piped form, so the parse side may need a matching change. It's also worth confirming that EnPipe handles null or empty strings.

The test should build a default ConfigSiteSettings and set the FTP password to "pa,ss". It should then check two things: the output of ToString().Split(',') has the same length as the default record, and DePipe of the password's field gives back "pa,ss". In the current field order that field appears to be index 34.